The custom add/remove accessors of the PropertyChanged event use a compare-and-swap retry loop whose exit test casts both operands to object. One of those casts adds nothing. Please tidy the comparison so the loop stays a clear reference check and reads more simply.

In both the add and remove accessors, the loop reads _propertyChanged, combines or removes the handler with Delegate.Combine or Delegate.Remove, and swaps the result in with Interlocked.CompareExchange. It retries while the value it got back differs from the one it started from. The exit test casts both current and previous to object so the compiler uses reference inequality instead of the delegate type's overloaded != operator, which compares invocation lists by value. Reference identity is what a CAS retry needs.

Casting only one side already forces the object-level operator, because overload resolution no longer picks the delegate operator when one operand is typed as object. So I drop the cast on current and keep it on previous. The loop's behaviour stays the same in both accessors. Existing tests of concurrent subscribe and unsubscribe should still pass. They should confirm that every handler is attached exactly once and removed cleanly, including when _propertyChanged starts out null.